The inventory reports and the routine that saves general masters by name (InitMasterGeneralUdt) refer to account-group codes for Sundry Debtors, Sundry Creditors and Retailer, and to master types for banks and transporters. This module does not define them, so those callers cannot resolve them. It should provide these values so bill-by-bill reports pick the right groups and transporters save under the right type.

Right now this module carries a MasTerType enum that hard-codes Master1 type numbers for accounts, items, units, voucher types and so on. It has nothing for the bill-by-bill account groups or the general masters the callers look for. Rather than grow that list with more literals, I want to drop it and define two small enums with only what the callers need. Dropping it means anything still reading MasTerType needs a look. It probably overlaps MasterConfig.eMasterType, but I should confirm that before relying on it. CommonMasterCode gives SundryDebtors as 116 and SundryCreditors as 117, the codes the reports already read. MasTerType_General gets Transporter tied directly to MasterConfig.eMasterType.Transport, so the two cannot drift apart.

Two edge cases have no real code behind them. GALRAZO names no Retailer group and no bank type. I give both the value -1 so that Retailer matches no group and Bank matches no type, and I say so in the doc comments instead of guessing a number. Tests should check three things. Accounts under 116 and 117 are treated as bill-by-bill. A Retailer lookup returns nothing. A transporter saved by name lands under the Transport type.